The chat-style list control misbehaves in three ways. When the list has reached its item limit, newly appended items get the wrong vertical offset. After a resize, items keep drawing with their old text layout width even though their heights were re-measured for the new width. Stepping to the next item uses a mismatched comparison, so it can jump to the next item before the current one's bottom is actually in view. Offsets, drawn layouts and scrolling should all agree, including when the list is full. The same defects exist in the sibling control and need fixing there too.

In the scroll-step code, `previousPoint` is the viewport Y that puts the item's bottom at the viewport bottom. It is the item's viewport Y plus its measured height, minus the viewport `height`, so it is a top-of-viewport scroll position. The condition compares it against `viewportBottomY`, which by its name is a bottom coordinate. I expect the two sides to be off by the viewport height. The check can then report the bottom as already reached and skip ahead to bottom-aligning the next item. Subtracting `height` from `viewportBottomY` puts both sides in the same unit. I don't want to rework `previousPoint` itself, because its meaning is documented in the comment above it.

The append path calls `sortedItemMappingValues.Add(item)` before it measures anything. The keys code already notes that adding to a full `LimitedBigList` evicts the oldest entry, and the values list has the same limit. So once the list is full, the values list has dropped its head and gained the new item before `MeasureItemListHeightCore(0, itemCount, ...)` runs. The measurement then covers a shifted range that includes the new item and skips the old head. That gives a wrong top offset for the new item. The fix is to add to the values list only after measuring. The zero-width branch never measures, so it still has to add the value there, keeping keys and values the same length. I'll also rewrite the comment on the keys `IsHitLimit()` read so it describes the new order, since the old text says the values list evicted "at the earlier Add".

`SetLayoutWidthAndMeasure` in both item classes clones `_layout` so that another thread drawing the shared layout is not disturbed. It sets the clone's `MaxWidth` and `MaxHeight`, measures it, and then disposes it. The shared layout therefore never gets the new width, and drawing uses stale wrapping while the stored heights reflect the new width. Mutating `_layout` in place would bring back the cross-thread problem the clone exists to avoid. Instead I'll publish the measured clone with `DisposeHelper.SwapDisposeInterlocked(ref _layout, layout)`, which keeps the clone-then-publish pattern and retires the old layout. I still need to confirm that helper disposes the previous instance in a way that is safe against a concurrent draw. The time layout clone keeps being disposed as before. If `_layout` is null, the method still returns early as it does now, so no swap happens.

The other control has the same append ordering and the same dispose-after-measure pattern, in both of its item types. It gets the identical changes.

For tests, I want a list filled to its limit: appending one more item should give a key equal to the previous last item's key plus its height plus 3. Appending while the width is zero should keep the key and value counts equal. After `ResizeAllItem` with a new width, each item's live layout `MaxWidth` should reflect that width. Stepping through items taller than the viewport should scroll to each item's bottom before moving on to the next item.